The evolution cost field in PetEvolutionGoldUI is called `gold`, yet it holds a soul stone amount and is checked against and deducted from SOUL_STONE. The name misleads anyone editing the cost. It should name the resource that is actually spent, with no change in behaviour.

Today PetEvolutionGoldUI keeps a field `gold` set to 20000. OnClicked compares it with InvenMgr's SOUL_STONE count and returns early if the player has fewer. Otherwise it subtracts that amount from SOUL_STONE before calling PetMgrUI.ResultEvolution. The doc comment already says soul stones, so only the field name disagrees with what the code does. I'll rename it to `soulStone` and update both uses, in the `<` check and the negative AddMaterial call. I'm keeping the class name. It probably appears in scene or prefab references, and a rename there would mean fixing those too. That is more risk than a naming cleanup justifies.

Behaviour has to stay exactly the same: strict less-than, so holding exactly 20000 is enough, and the deduction still runs before ResultEvolution. The field is private, so no other code should break. This fits the same pass of renames in PetEvolutionUI, Player and CharObjectPool. A test should confirm that a player with 19999 stones is refused and one with 20000 ends at zero and evolves.